The colour holder currently does nothing. It loads no player atlases and hands back no atlas, material or colour for an index or a colour. It also never follows the saved colour choice. As a result, spawned blocks and characters have no valid materials, and the player's selected colour is never applied. It needs to serve real player and neutral atlases and keep the current colour index in step with save data.

Right now every method on ColorHolder is an empty stub. Awake, OnEnable and OnDisable do nothing. GetAtlas and GetMaterial return null, and GetColor returns default(Color). So PlayerMaterials and NotrMaterial are never filled. Callers such as the spawning code, which probably reads ColorHolder.PlayerMaterials[1].Color, get nothing usable. I'll load the player atlases from Resources under "Atlases/Player" in Awake. The neutral atlas comes from the first entry under "Atlases/Notr", and NotrColor is taken from it. That throws if the Notr folder is empty, which I accept as a content error. GetMaterial should look up the player atlas whose Color matches exactly and fall back to the neutral atlas's Mat, so an unknown colour still renders. GetColor simply returns the atlas colour. GetAtlas indexes directly and will throw on a bad index.

For the selection, I subscribe to UnlockManager.OnSaveDataHandled in OnEnable and unsubscribe in OnDisable. The handler and ColorChangeOnOnColorChange both go through ColorSaveHandle, which stores _currentColorIndex and raises OnColorSet. Tests should pin three things: with no Resources content, the PlayerMaterials a test injects are honoured; a colour with no match gets the neutral material; and a save-data event updates the index and fires OnColorSet.